The Hword dialog and UI code still refers to the shared libraries by their Talretec names: the Talretec.* namespaces, the TalretecParameterSetModule module, and types such as TalretecParameterSet and TalretecParameterArray. Those libraries are now published under the Hnc naming, so every consumer has to use the new names to keep building against them. The app code should move to the new names everywhere it uses them, with no change in behaviour.

This dialog imports Talretec.Office.Dlg, TalretecParameterSetModule and the Talretec.Controls namespaces. It builds a TalretecParameterSet(0) for InsertSymbolDlg. It looks up IDC_Numbering with a fully qualified Talretec.Controls.Widgets.Combo. It also walks the array at item 7 as a TalretecParameterArray whose elements are TalretecParameterSet. The need is only the rename of the dependency: the code compiles against names that have changed, and nothing about the logic is wrong.

The least risky path is a straight one-to-one rename. Talretec.X becomes Hnc.X, TalretecParameterSetModule becomes HncParameterSetModule, and TalretecParameterSet and TalretecParameterArray become HncParameterSet and HncParameterArray. Every call keeps its meaning: GetItemArray, GetItemSet, GetUInt(522), GetCount and the constructor argument. I could add a using alias to soak up the old names, but that would leave the old vocabulary in the code, so I rename outright. I also have to catch the fully qualified references and not only the using lines. The Combo cast is one of them, and other files use fully qualified names for ColorInfo, ColorScheme and Talretec.Office.Util.ParameterSetUtil, as well as a Widgets alias. In the same way, modules such as TalretecOfficeModule and TalretecGalleryModule become HncOfficeModule and HncGalleryModule.

The same sweep has to cover every other file in the app, including the event signatures built on Func of the parameter set type, like ToEngineSet and ToDlgSet, and the private delegate fields behind them. A later search for "Talretec" should find nothing. The real check is a clean build. After that, I should open this dialog, insert a symbol, change the starting number, and confirm the numbering combo still switches to continuous and the apply-to list still fills from item 7.